The command script runner dispatches commands such as "restart", "skip", "loot", "instantloot", "morekeys", "back", "shop", "outfits" and "trails" differently from "play", "box", "skin", "trail" and "rate". The first group hands over a bound method, which reads the target object the moment the command is parsed, not when the button is pressed. When that object is missing or stale at that moment, the command can fail even though the press itself would work. Every button command should look up its target when the press happens.

In the command switch, each button command calls Press with a button name and an action. Some actions are already lambdas: the "play" command wraps game.OffScripts(true), and the numbered commands wrap calls like loot.SelectButton(number). The rest pass method groups such as game.Restart, loot.GetMyLoot and shop.ShopPanelOn. A method-group conversion binds the delegate to whatever game, loot or shop holds when the switch case runs. If that reference is null at that point, the delegate creation itself throws, before Press can do anything. If the reference is later replaced, for example after a restart, the bound delegate probably still points at the old instance. A lambda reads the reference only when Press invokes it.

So I'm wrapping every remaining method group in a parameterless lambda, matching the style the file already uses for the parameterised calls. I'm not adding null checks here. Press presumably only invokes the action after it finds the named button, so deferring the dereference should be enough. That still needs a look in Press. The button names, including the RestartButton/ContinueButton choice, stay the same. The method names GetInstanLoot and Selecttrails are spelled that way at their definitions, so the calls keep those spellings.

The accompanying Player and Enemy fixes concern the fog/roof lift while airborne, and they don't depend on this. A test should pin down that a script issuing these commands dispatches without throwing when the target object is not yet in place. It should also check that, once the target exists, pressing the button calls the method on the current instance.